When the MineText tool fails, it always says writing the output file failed, even when the real problem is reading or mining the input. That misleads users. Errors should name the actual cause, include the underlying message, and make the process exit with a failure code.

Right now the catch around the processing call swallows every exception without binding it. It then prints a fixed message telling the user to pick another output file. So an unreadable or malformed input produces advice about the output path, the real exception text is lost, and the process still ends with a success exit code. The readers signal input problems by throwing a plain Exception whose message already names the input file. I can use that to tell the two cases apart: if the exception's exact type is Exception, I print its message as is. Anything else probably comes from writing, so I keep the output-path message and add the exception's message after it.

I test the exact type rather than using "is Exception", because every exception would match that. Then I set Environment.ExitCode to 1 in both cases. The weak spot is that a plain Exception thrown elsewhere would be shown as an input error, so I still need to check what the writers throw. Tests should cover three things: a bad input prints the reader's message, an unwritable output prints the output-path text plus the details, and both cases exit with 1.